The play-movie test only checks that playback reaches the last frame with the right picture. It does not check the timing. A player that skips its frame timer, or plays too fast, would still pass. The test should prove that the movie plays at its real frame rate.

Right now PlayMovieShowsTheFramesAsTheyAreToTheEnd opens the movie and clicks btnPlayMovie_Click. It checks the enabled buttons and pumps until playback stops. Then it checks the frame label shows "6", the progress bar is at 100, and the final picture has a blue pixel. Nothing checks how long that took. If the timer were ignored and every frame drawn at once, the test would still pass. The movie has 6 frames at 5 a second, so the last frame shows one second after the first.

I start a Stopwatch just before the click. After PumpToStopped I assert at least one second has passed, with a comment giving the arithmetic. I check only a lower bound. An upper bound would be flaky on slow machines, and the bug I want to catch is playing too fast. The existing assertions stay as they are. This needs System.Diagnostics, which still needs a look.